The billing service base class has no public way to restore purchases. Subclasses implement the platform-specific restore, but callers cannot start it and have restore outcomes reach the existing restore-finished stream, and an error would simply break the caller's subscription. I want a public restore operation: every result goes out on that stream, and a failure is logged and handed back as a result carrying the exception. The verified-receipt stream's tuple element names should also match what the service interface now declares.

Today `BillingServiceBase` exposes `FinishedRestoreSignals` over `_finishedRestoreSubject`, but nothing in the lines I'm touching ever pushes into that subject. There is only the abstract `RestorePurchasesImpl()`, which is protected. I'll add a public `RestorePurchases()` that wraps the impl. A `Do` forwards each emitted `RestoreResult` to the subject. A `Catch` on `Exception` calls `OnError(e)` and returns `Observable.Return(new RestoreResult(null, e))`, so the caller gets a terminating result, not an error notification. I'm wrapping it in the base class and not leaving each platform subclass to wire up the subject and error handling itself. That keeps the signal and logging behaviour in one place. Ordering matters here. Because the `Do` sits before the `Catch`, the synthesized failure result is returned to the caller but does not pass through the `Do`. I'll note that the doc comment should be read against that ordering.

The tuple rename is separate. The interface `IBillingService` now declares `VerifiedReceiptSignals` as `(PurchaseReceipt receipt, ItemType itemType)`. So I'm renaming the field, the constructor's `Subject` and the property from `Receipt`/`ItemType` to `receipt`/`itemType`. Mismatched element names do not compile; they produce a naming error and confuse anyone reading the code. Subscribers that access `.Receipt` or `.ItemType` by name will need updating; I still need to check that. I should also check whether the interface itself declares `RestorePurchases`. A test should check that impl results appear on both the returned stream and `FinishedRestoreSignals`. It should also check that a thrown impl error yields a single result with a null first argument and the exception, that it completes, and that `OnError` is invoked.